The game refers to the server's clock through a using alias, so it has to be a type, but the agent exposes Time only as a property. The game calls Time.NowOnServer, Time.DayOfWeek, Time.Tick, Time.Synchoronize and Time.SynchoronizeDifferenceLocal. The clock must also follow the server's own wall time, which the server sends as "yyyy-MM-dd HH:mm:ss" text rather than unix seconds.

Right now the services holder exposes Time as a property that returns TimeService.Instance. A using alias can only name a type or namespace, not a property, so the game's alias cannot resolve. Keeping the singleton behind another property would not help either. Instead, Time becomes a nested static class with static members. Separately, ApiClient reads "server_time" as a nullable long and keeps LastServerTime and LastServerTimeReceivedAt as UTC. The server actually answers with its own local time in "yyyy-MM-dd HH:mm:ss". So I am moving that state into a separate ServerClock. It parses the string exactly with the invariant culture and resets an elapsed counter on each answer. Time then becomes a thin facade over it.

NowOnServer is the last server time plus the elapsed seconds. Tick adds a frame's unscaled delta to that. SynchoronizeDifferenceLocal replaces the elapsed value with device time since the last answer, for when frames stop, for example while the app is in the background. Synchoronize simply posts "time/now" and lets ApiClient set the clock. Before the first answer, the clock probably starts from the device's DateTime.Now. If "server_time" arrives in any other format, ParseExact throws, so the format has to match the server exactly. A test should check that after "time/now", NowOnServer equals the server's string, that Tick advances it, and that DayOfWeek follows it. Any remaining users of TimeService or LastServerTime still need a look.